The pixel-array code that copies converted frames into the flat buffer does not read clearly and is hard to maintain. The results of each frame conversion are unpacked through calls named x, y and z. The character-set lookup uses a call named i. Nothing about these names says what they return. The buffer allocation goes through a helper whose name does not match the DICOM media utilities the project otherwise uses. I want these call sites to use descriptive, consistent names, with no change to what gets copied or how. The code should build and behave exactly as it does today.

The constructor clears the pixel state, stores the parent data set, marks the object dirty, and allocates four-element `UShortValues` and `UIntValues` through `ArrayAllocator`. `CreatePixelArray` then copies each frame in one of three ways: bytes, ushorts or frame slices. In each loop a writer takes the shared cursor and requests frame `Offset + 1`, because frame numbers are one-based while the cursor starts at zero. The writer's `Data` is filled from the conversion result, and `Parallel.For` runs the write method across `Stride` before the offset moves on. The writers declare `Data` as `byte[]`, `ushort[]` and `uint[]`, so the calls that fill it must return those types. Names like `x()`, `y()` and `z()` hide that completely. I also want the writer and cursor types (`ArrayLayout`, the three cursors, `ByteArrayWriter`, `UShortArrayWriter`, and the `Context`/`Data` fields on `FrameWriter`) spelled out where `CreatePixelArray` relies on them.

I'll give each accessor a name that states its element type: `GetBytes`, `GetUShorts` and `GetUInts`. The type-specific allocators should come from `DicomMediaUtilities`. A generic accessor with a type parameter was an option, but the writers each need one fixed array type, so typed names match them better. I'm leaving the conversion methods on `pixels` alone (`ConvertFrame`, `ConvertToBytes`, `ConvertToUShorts`). Their pairing with the accessors looks odd, though, and it probably needs a look before anyone changes it. The same renaming applies elsewhere. The value-part accessor on the character-set element becomes `GetValuePart`, and the default request area in the per-frame conversion becomes `PixelRequest.FullArea`. Other call sites of the old names across the project still need checking.

Behaviour must stay identical. A test should check that a multi-frame data set lands each sample at `column * Rows * Columns + row * Columns + Offset`, for all three element types. It should also confirm that frame 1 is the one requested for offset zero. For the character set, a test should check the fallbacks: an empty first value falls back to the second value, and then to `DicomGlobal.DefaultCharacterSet`.